While the left mouse button is held on this button and the mouse moves outside it, a large outer focus rectangle is still drawn. It should stay hidden in that case too. Setting the focus color repeatedly should also stop leaking the old pen.

The draw filter returns true without drawing, which hides the focus border, only when `_owner.IsMouseLeftButtonDown` is false and `_owner.IsMouseOver` is true. The comment above it describes the odd large outer rect that appears when the button is held and the mouse goes outside, and says the code handles it. The condition does not cover that state, though: button down with the mouse outside falls through to the default drawing. Hiding the border in both hover-only and held-outside states comes down to requiring the two flags to differ, so I compare them with `!=` instead of adding a second clause. With both flags true, or both false, the default drawing still runs. I also update the comment to match.

Separately, the focus color setter replaces `_theFocusPen` with a new Pen and never disposes the old one. I dispose it first. That assumes the field is never null when the setter runs, and its initialisation still needs a look. A test should check all four flag combinations.